I can turn an IEnumerator into a Future, but I can't do the same with a Coroutine that is already running. I also can't pass a few futures directly as arguments to combine them into one. Both of these come up in UI and animation code, and right now they force awkward wrapping.

The static future helpers have fromCoroutine(IEnumerator). It starts the enumerator through ASync.StartCoroutine and completes a Future<Unit> in the onFinish callback. Code that already holds a Coroutine handle can't use it. Wrapping that handle in another enumerator would mean starting a second coroutine just to wait for the first. The Coroutine type already exposes onFinish, so I can add a fromCoroutine overload that takes a Coroutine and only subscribes via Future<Unit>.async, completing with F.unit. One case needs checking: a coroutine that has already finished. I should confirm onFinish still fires for late subscribers, or the future will never complete.

For sequence, the IEnumerable<Future<A>> version is probably there already. I'll add a params Future<A>[] overload that casts the array to IEnumerable so the call goes to the existing implementation instead of recursing into itself. Tests should check that the combined result keeps the argument order, and that an empty call gives an empty array.